The local variable holding the path to PLATFORM.CONFIG is called cfgContent, which reads as if it held the file's text rather than its path. It sits right beside prisecleContent, which really is file text, so the pairing misleads. The name should say that it is a path, so readers aren't confused. Behaviour should stay exactly as it is.

This code reads the registry to find the config folder. It reads PRISECLE.BIN into prisecleContent, then builds the PLATFORM.CONFIG path into a variable named cfgContent. If that file exists, it is loaded into an XmlDocument with XmlResolver set to null. The inner text of the first child node then replaces the default "PRIEMPRE" name. Next to prisecleContent, the name cfgContent suggests both variables hold file contents. In fact cfgContent only holds a path, and it is passed to File.Exists and doc.Load as one.

I'll rename it to platformConfigPath, which says what it is and which file it points at. I'll update its three uses: the declaration, the File.Exists check and the doc.Load call. The variable is local, so nothing outside this method needs to change. No behaviour changes, so existing tests should cover it. The one thing worth checking is that priempreName is still read from the XML when the file exists and stays "PRIEMPRE" when it doesn't.